RaceNowMessageParser binds its SendDataToServer event and its HandleSocketConnectionMade and HandleSocketConnectionEnded handlers to the general IMessageParser contract, even though the parser is a WebSocket parser. That ties it to the old catch-all interface, which is being pulled apart. The parser should meet the WebSocket parser contract directly, so that it keeps compiling and behaving the same once the broad interface no longer declares these members.

Right now RaceNowMessageParser already implements ProcessWebSocketData through IWebSocketMessageParser. But SendDataToServer, HandleSocketConnectionMade and HandleSocketConnectionEnded still name IMessageParser in their Implements clauses. Other parsers are moving members off the broad interface onto their transport-specific ones. NatSoftXmlMessageParser and MultiloopProtocol move to ISocketTSMessageParser, TranXLausitzring moves to IByteArraySocketTSMessageParser, and USACWebSocketProtocol moves SendDataToServer to IWebSocketMessageParser. So IMessageParser probably stops declaring these members, and these clauses would then fail to compile. The fix is to point the three clauses at IWebSocketMessageParser, as USACWebSocketProtocol does.

I keep the signatures as they are: the event type EventHandler(Of SendDataToServerEventArgs) and the parameterless connection handlers. That means IWebSocketMessageParser needs to declare exactly these shapes. I still need to confirm this, because the socket interfaces take a HandleSocketConnectionMadeArgs parameter. I am not declaring the members against both interfaces, because that would keep the dependency I am trying to remove. Both connection handlers have empty bodies, so nothing changes at runtime. The real check is that the project builds, plus whatever wires up WebSocket parsers still subscribes to SendDataToServer through the interface reference. Other IMessageParser members in this class are untouched here and may need a look.